When a patient's score is converted into coupons, every coupon issued in that batch gets the same code. Coupons are looked up by code, so identical codes make them ambiguous. Each coupon in a batch should receive its own distinct code.

In CouponService, the batch-creation path calls GenerateCouponCode() once, before the loop that runs setting.CouponCount times. It then assigns that single value to every new Coupon. With a CouponCount above one, the patient gets several coupons sharing one code. Anything that finds a coupon by its code, such as spending it, probably cannot tell them apart. Spending one could hit the wrong row or fail on a single-result lookup. The fix is to call GenerateCouponCode() inside the object initializer, so each iteration gets a fresh code. Everything else about the coupon stays as it is.

Generated codes are random, and two in one batch could still collide. Whether GenerateCouponCode or the database guards against that needs a look. The existing test already checks that two coupons are created with a 5-character code. I'll add an assertion that the distinct codes number two, so a shared code fails the test.